The integration code carries `using` directives for namespaces it no longer needs. In this file those are ConsoleApplicationHelpers, MPC DataAccess and MPC Serialization. They clutter the file and suggest dependencies that don't exist. I want them gone with no change in behaviour.

This file imports Renlerio.Core.ConsoleApplicationHelpers, Renlerio.MPC.Common.DataAccess and Renlerio.MPC.Common.Serialization. As far as I can tell nothing in it refers to types from those namespaces. The same kind of stale import shows up in neighbouring integration files, and I'm trimming those too. An imported namespace reads as a real coupling, which matters if these pieces get separated later. I could leave them and hide the analyzer hints, but deleting them is cheaper and more honest. The other imports stay as they are.

The catch with removing usings is extension methods and name resolution. If a call here quietly binds to an extension method from DataAccess or Serialization, removing that namespace breaks the build. If a simple type name exists in more than one imported namespace, C# already rejects it as ambiguous, so removing one could not shift which type it binds to. So the check is a clean build of the project and then the existing tests. Behaviour should be unchanged, and the build should raise no new errors or ambiguity warnings.